This Piranha component's start-up code wraps `GetComponent<SpriteRenderer>()` in a redundant `(SpriteRenderer)` cast wherever it turns the sprite on or off. The generic call already returns that type, so the cast is noise. It belongs to a wider cleanup of needless casts and temporaries across the project. Behaviour must not change.

`Start` disables the `SpriteRenderer` right away. A coroutine waits one second, re-enables it, waits another second, and then assigns `set` as the sprite. Two of those calls cast the result of `GetComponent<SpriteRenderer>()` to `SpriteRenderer`. The generic overload is already typed, so the cast does nothing. The later line that assigns `.sprite` already uses the bare call, so the file is inconsistent with itself. I am dropping the cast in both places and keeping the existing calls. I could cache the renderer in a field, but that adds state and goes beyond a pure cleanup, so I am leaving it out.

There are no edge cases to weigh. If the component is missing, `GetComponent` returns null and `.enabled` throws either way. The cast adds no protection against that.

Elsewhere in the project I am removing similar redundancies: an `(int)` cast on an int that is already an int, and single-use temporaries for a quaternion, a `DateTime` and vector positions. A test is not really needed. A quick play check that the sprite stays hidden, appears after one second, then swaps to `set`, would confirm nothing moved.